Gray mode on an animated image cannot be switched off and on reliably. If I restore colour, move to another frame and convert to gray again, the old frame's gray picture is shown instead of the current one. Fading also wastes memory: every step makes a fresh gray bitmap and a faded copy, and the faded copy it replaces is never released. Toggling gray should always show the current frame, and fade copies should be freed once replaced.

Restore points m_usingImage back at m_image and clears m_isGray, but leaves m_imageGray cached. ConvertToGray only builds a gray copy when m_imageGray is null, and that copy follows frame changes only while gray mode is on. So after Restore, a frame change in colour, and ConvertToGray, the stale gray bitmap of the earlier frame is reused. Rather than keeping the gray copy in step in colour mode too, which costs a conversion on every colour frame change, I dispose m_imageGray in Restore and set it to null, so the next ConvertToGray rebuilds it from the current frame. The ConvertToGray comment should then name Restore as well as LoadImage.

In the fade step the gray branch calls gdiEffect.ConvertToGray on m_image every time, producing an extra bitmap that is never disposed. Since gray mode keeps m_imageGray current, I feed m_imageGray to ConvertAlpha instead. The faded bitmap assigned to m_usingImage is also leaked when the next fade step or a frame change replaces it. Before reassigning in both places I dispose m_usingImage, but only when it is neither m_image nor m_imageGray, because those two are owned elsewhere. Tests should pin down that Restore followed by ConvertToGray gives gray again, that gray after a colour SelectFrame(2) matches frame 2's gray value, and that a faded copy held from m_usingImage throws on access after the next frame step, while drawing still works.